The optimization window and the tool window set the profile editor's interface mode using names that the drawer control probably does not recognise (Normal, Optimization, Rays, Segments, Faces, Bitmaps), so the project cannot build or run. The editor should enter the right mode when the optimization window is shown, while a setup file loads, and when a tool option is picked. Those windows need to work again.

In frmOptimization, the setup-loading routine switches CtrlDrawer1 to InterfaceModes.Normal while it fills the grids. mManualUpdate stays off during that time, so CellValueChanged does not push loaded values into the drawer. When loading ends, the routine sets the mode to InterfaceModes.Optimization. The visibility handler saves the current mode in mLastInterfaceMode and also sets Optimization. frmTool uses Rays, Segments, Faces and Bitmaps in the same way. The drawer's InterfaceModes enum is most likely named EditSeg, Optimizing, RayAdder, EditObj and EditBitmap, so each of these references fails. I still need to check the enum itself to be sure. Optimization maps cleanly to Optimizing, and the frmTool names map one to one.

Normal has no obvious counterpart. I will use EditSeg for the loading phase, because it is the plain editing mode that frmTool's rbEditSegment also selects. Loading does not depend on the mode chosen here, since updates are off and the routine switches to Optimizing when it finishes. The save-and-restore of mLastInterfaceMode when the form hides stays as it is. A test with frmEditor2 and the host fixture should check three things. Showing frmOptimization puts the drawer in Optimizing. Hiding it restores the earlier mode. After LoadDataFromFile the mode is Optimizing and mManualUpdate is back on.